The Rakuten auction genre (category) model spells out "AuctionGenreSearch" by hand twice: once as the API operation it requests, and once as the response element it reads genres from. The Rakuten genre, item search and other models have the same habit. Its query variables also have meaningless names like ddd, and its region label is misspelled. Behaviour is correct today. The goal is a model that names its operation and response element consistently with the shared request and response names, and reads clearly, without changing what is sent or parsed.

In initapidata, mdlrakutenauctioncategory calls base.initapidata and then sets SelOperation to the literal "AuctionGenreSearch". In execselect it looks up xns + "AuctionGenreSearch" with the same literal, takes its Res_Child elements, and projects id and name from Res_AuctionGenreId and Res_AuctionGenreName. A missing id or name falls back to string.Empty. Everything else already uses named constants, so these two literals are the odd ones out. If the wire name ever changes, someone would have to find every copy by hand. I will use Req_Operation_val_AuctionGenreSearch for the operation and Res_AuctionGenresearch for the element. I am doing the same in the sibling Rakuten genre and item search models. While I am in the file, I will rename ddd/d to genres/genre and fix the "constractor" region label.

The main risk is silent breakage. XName matching is case-sensitive, and Res_AuctionGenresearch has unusual casing in its identifier. Its value must be exactly "AuctionGenreSearch", or Descendants finds nothing and the table comes back empty with no error. I still need to check where both constants are defined and what values they hold. The ordering must stay as it is: SelOperation is set after base.initapidata. The namespace handling must also stay: only the genre element is qualified, and its children and fields are not. A test should feed a sample genre response and assert that the same id/name rows are produced, including empty strings for missing fields. It should also check that the operation sent is still "AuctionGenreSearch".